The value converters in the CalviVel.Controls.Converters namespace all return null from Convert and ConvertBack, so any binding that uses them to show or hide an element, or to map visibility back to a flag, has no effect. Each converter should do what its purpose implies: booleans should map to Visible, or to Collapsed or Hidden; the inverted converter should flip that; the visibility-to-bool converter should work in the opposite direction; and the string converter should hide empty text. Without this, views that depend on these converters do not show or hide anything.

Every Convert and ConvertBack in this namespace now returns null, including the string converter's Convert. A binding that receives null for Visibility does not get a usable value, so elements bound through these converters never respond to their source. Each method needs a real mapping between bool and Visibility, and the mapping has to match what the class is meant to do. I can only infer each class's intent from its position, because the class names are outside the lines I am working on, so I will confirm those names as I go.

The first converter maps true to Visible and everything else to Collapsed. Its ConvertBack returns true only when the value is Visibility.Visible. The second uses Hidden instead of Collapsed, so the element keeps its layout space. The third is the inverse: true maps to Collapsed and false to Visible, and its ConvertBack is the negation of the visible check. The fourth behaves like the first. The fifth goes the other way, from Visibility to bool in Convert and from bool to Visibility in ConvertBack. The string converter returns Collapsed when value as string is null or empty, and Visible otherwise.

I am using "value is bool && (bool)value" rather than a plain cast. That way null, an unset value, or a non-bool input falls through to the false branch instead of throwing inside the binding engine. For the inverse converter, this means a non-bool value shows the element. That is a consequence of treating it as false, and I will accept it for now. For the string converter, a non-string value becomes null under the "as" cast, so it collapses, even if it is something like a number. The string converter's ConvertBack is outside the hunks I'm editing, and I still need to check what it returns.

Tests should pin down, for each converter, both directions with true and with false, plus a null input. For the Hidden converter, a test should confirm it returns Hidden and not Collapsed. For the inverse converter, a test should confirm it round-trips. For the string converter, the cases are null, empty, whitespace (which stays Visible under IsNullOrEmpty) and non-empty text. XAML resources that reference these converters should keep working unchanged, but those usages are probably worth a look.